The throttle scrollbar, `InputAxisScrollbar`, lives in its own `UnityStandardAssets.CrossPlatformThrottleInput` namespace, apart from the rest of the cross-platform input code. Callers must import or fully qualify that separate name. It should sit in `UnityStandardAssets.CrossPlatformInput` so one import covers all cross-platform input.

Right now `InputAxisScrollbar` is declared in `UnityStandardAssets.CrossPlatformThrottleInput`. The test file imports that namespace. In P7_ThrottleSliderMapsToMinusOneToOne it also spells out the full `UnityStandardAssets.CrossPlatformThrottleInput.InputAxisScrollbar` name. That same test calls `CrossPlatformInputManager.GetAxis` unqualified, which suggests the manager probably already sits in `CrossPlatformInput`, and only the throttle scrollbar is off on its own. I'd rather move the class into the shared namespace than keep a second namespace or add an alias. A half-split namespace just makes every consumer carry two imports.

Other files need the same edit. That includes the file declaring the class, the file with the `CapArea`/`director` imports, and `PlayerGunFire`, whose using sits inside the namespace block. I still need to search for any remaining `CrossPlatformThrottleInput` references, or the build breaks. In the test I can drop the qualification and use plain `InputAxisScrollbar`. The test should still check that HandleInput(0.75f) gives a Vertical axis of 0.5, and then check the HandleInput(0f) case, so the move does not change behaviour.